The events new-game screen code is hard to read because several locals carry meaningless names. The card-purchase handler uses `num` and `num2` for the played and hidden card counts. The countdown timer uses `timeSpan`, and the QA currency helper uses `dictionary`. A couple of numeric arguments also carry casts that add nothing. Anyone maintaining the ticket-cost, tracking or timer logic has to decode what each variable means first. I want these names to say what they hold and the clutter gone. Nothing the player sees, pays or has tracked should change.

In `PlayBingoCards` the two counts come out of `notifParams.data` as `num` and `num2`. They feed the cost, `(num + num2) * bet`, which is compared against `currEvent.hardCurrencyAmount`. They are then written to `PlayingCards` and `HiddenCards` on the current game and passed to the manual-cards and hidden-cards tracker events. The comments already explain them as played and hidden cards, so the names are the only thing out of step. I will call them `cardCount` and `hiddenCardCount`. That matches the `PlayingCards`/`HiddenCards` pairing and keeps the cost line readable as a sum of two kinds of card.

The timer update subtracts `DateTime.Now` from `currEvent.timeEnd` into `timeSpan`, checks it against `TimeSpan.Zero`, and formats hours from `TotalHours` with minutes and seconds. Since the value is the remaining time, `timeLeft` reads naturally in the `>= TimeSpan.Zero` test. In `QAHackAddEventCurrency`, the dictionary maps a currency name ("Bingos", "Blackouts", "Turkeys", "Gifts") to 1m and goes to `playRound`. `currencyGained` describes what it is.

There are two casts to drop. `powerupsLabel.TickTo` receives `(decimal)App.Player.Properties.powerups_count`. If `powerups_count` is an integral type, which it probably is, the implicit conversion to decimal gives the same value and the same overload. I still need to confirm its declared type. If it were floating point, removing the cast would stop the code compiling rather than silently changing it, so the compiler will catch that case. The other is `particleSystemGroupOffsetX * (float)currEvent.getCompletedRewards()`. With an int return and a float offset, the multiplication already promotes to float, so the position comes out identical. I'll check that `getCompletedRewards` returns an int before relying on that.

I considered going further: extracting the cost calculation, caching the repeated `BingoApp.Data.GetCurrentGame()` calls, or guarding the `rewards[0]` and medal-index lookups the comments warn about. I'm leaving all of that alone. Those touch behaviour or structure, and mixing them into a rename makes the review harder. Keeping this to local names and no-op casts means every statement still does what it did.

Edge cases are mostly about proving nothing moved. The casts on `notifParams.data` stay exactly as they are, so a non-int value still throws the way the comment describes. The cost still treats an equal balance as sufficient because the strict `<` comparison is untouched. The hidden-cards tracking still fires only when the count is above zero. The timer's hour field can still exceed 24. All the renamed variables are method locals, so nothing outside the file can reference them and nothing else needs updating.

A test should pin the observable values before and after. Four played plus two hidden at a bet of 50 should still cost 300 tickets. A balance exactly equal to the cost should still succeed. The tracker should receive the played count and, only when non-zero, the hidden count. A remaining time of 1 day 2:03:04 should still render as 26:03:04. The powerups label should show the same count. With two completed rewards the particle group should still sit at the x the comment gives, 414. The QA helper should still pass a single one-unit entry under the right currency name for each event room.